The map editor form still depends on the BeltaNix.Core library for a few small helpers. One is the check for which potential maps qualify for "Detect map"; another is the overlap test between a map's byte range and the cursor or selection. We want the form to build and run without that library, including under a Mono WinForms build. "Detect map" must behave exactly as it does now: the same candidate maps, the same 64-bit exclusion, and the same order of stepping through maps.

Today the detect-map routine builds its candidate list by filtering `_pr.Maps` with `FindBase.PotentialQualifiedForLocator(m, _locBit)`. It drops maps whose `Elem * 8` is 64 and sorts the rest by `Addr` and then by `ByteLen`. It then uses `MoRong.Giao` to test whether a map's range overlaps the cursor, taking the cursor offset and `harmonia` as the width. It uses the same call to test overlap with the `moc1`/`moc2` range. Both helpers come from BeltaNix.Core, so the `using BeltaNix.Core;` at the top of this partial cannot go away. The other partials of `MapEditorForm` are dropping their Core imports at the same time.

I plan to express the qualifying check through the form's own logic. That means the map must sit in the Potential maps category, which I take to be `CatOf(m) == 1`, and it must pass the locator bit-width filter through `QuaLocBit(m)`. I also plan a local interval-overlap helper, `GiaoNhau`, so I am not dragging the Core type along. The routine still needs the `_locBit` hint in its "no potential maps" message, so that wording stays. I still need to confirm that the category number and the bit filter together match what `PotentialQualifiedForLocator` decided, including the case where `_locBit` is 0. I also need to confirm that `GiaoNhau` treats touching edges and zero lengths the same way `MoRong.Giao` did. A test should pin down the candidate set for a few bit-width filter settings. It should also check overlap at the exact boundaries of the cursor and the selection, so that repeated presses still advance past a map that is already marked.